Several info-point and arrow behaviours on the 3D map are wrong. A copied info point loses the source's maximum and minimum view range. Arrows between two devices that share an X or a Y coordinate, or that sit one above the other, are not placed along the line between them. Drawing a second batch of arrows under a name that already exists leaves that batch on the map after the line is deleted. Raising an alarm on a point that is hidden by default fails, because the point has no model yet. All four cases should behave the same as the ordinary ones.

When a point is loaded, the code fills `infoPoint` from the stored row: model type, group guid and picture name. It reads `dMaxVisibleDistance` and `dMinVisibleDistance` but never stores them on the object, so `m_dViewDistance` and `m_dMinViewDistance` keep their defaults. The Alt-click copy is built from the loaded object and saved through the config form, so its MaxViewRange and MixViewRange come out wrong. I will assign both fields next to the others. I will not have the copy path go back to the database, because the object should simply hold what it was loaded with.

In the arrow loop, each `position` starts as a new `Position`. Four `if` blocks then set X, Y and Heading, one for each strict quadrant of `position2` relative to `position1`. If the two devices share an X or a Y, no block matches and the arrow stays wherever a fresh `Position` puts it. That is probably the origin, nowhere near the devices. I will widen the comparisons so that each axis-aligned case falls into exactly one block. Equal X with larger Y goes to the first block and equal X with smaller Y to the second. Equal Y goes to the third block when X is larger and to the fourth when X is smaller. When both X and Y are equal, for example two devices stacked vertically, every comparison still fails. For that case I set X and Y to `position1` before the checks, so the arrows stay over the first device. The headings in the axis-aligned cases still depend on how `da2` is computed for a zero offset, and that needs a look.

The arrow table keeps the first list for a given `strLineName`. Any later call with the same name draws arrows that are never recorded, so `DeleteLine` cannot remove them. I could replace the stored list instead, but then the first batch would become unreachable. Appending the new `listArrow` to the stored `List<ITerrain3DArrow>` keeps every arrow for that name, and one delete removes them all.

The alarm code builds `m_imageLabelAlarm` from `m_modelPoint.Envelope` inside the UI-thread invoke. A point that is hidden by default has no `m_modelPoint`, so this throws. I will create the label only when the model exists. The alarm then has no icon until the model is built. That is acceptable, and better than an exception on the UI thread. `AccessAlarm` probably already copes with a null label, but I should check that.

For tests, the copy test should give the source point a view range of 500 and 5 before the Alt-click, and then expect those values in MaxViewRange and MixViewRange on the stored copy. For the arrows, tests should cover devices with equal X, equal Y and identical X/Y, and check where the arrows land. A test should also draw twice under one name, delete the line, and confirm that no arrows remain. One more should raise an alarm on a hidden point and expect no exception.